When line shape items in the observable line collection are replaced or removed, the handlers attached to their inner collections and properties are not matched and detached properly. Stale handlers can pile up and fire on old items. Line items should attach and detach cleanly.

In ColecaoInformacaoShapeLinha_CollectionChanged the handler keys are built as "InformacaoShapeLinhaMutable_CollectionChanged" or "InformacaoShapeLinhaMutable_PropertyChanged" plus e.NewStartingIndex. The code that subscribes line items builds its keys with nameof of the handler factories. Those are being aligned to InformacaoShapeLinha_CollectionChanged and InformacaoShapeLinha_PropertyChanged, and that code previously borrowed the polygon names. So the two sides build different strings. Whatever the switch looks up or removes by key probably misses, and the handlers stay attached.

I would rather match the literal strings to what nameof produces than rename the factory methods. Those names are already used at the subscription sites, and the other shape types follow the same pattern. One thing still needs a look: on a Remove, NewStartingIndex is -1, so the removal branch may need OldStartingIndex to build the right key. A test should add, replace and remove a line item, then check that exactly one handler per item stays attached and that removed items no longer trigger map updates.